Across the data-access layer, many methods put a query result into a local variable and then immediately return that variable. This adds nothing and makes the code noisier to read. These methods should return the result directly, with exactly the same behavior.

In this KingbaseES OnlineJob class, one method runs OdbcHelper.ExecuteDataset, stores ds.Tables[0] in a local dt, and returns dt. Another casts the result of OdbcHelper.ExecuteScalar to string, stores it in temp, and returns temp. Neither local is used for anything else. The same pattern appears in the sibling SQLServer and KingbaseES data-access classes, so I am cleaning them up as one batch. I will return the expression directly. I am leaving the ds local in the first method as it is, because returning ds.Tables[0] still reads clearly.

The change must not alter behavior. Tables[0] still throws when no result set comes back. The string cast still throws if the scalar is not a string. A DBNull result, which is probably possible, still fails the same way as before. I am not adding guards here, since that would be a separate change. Existing tests for these methods should keep passing without edits. That is the whole check: results and exceptions stay identical.